On the daily question screen, pressing Next after answering re-runs the screen's full initialisation rather than just showing the next question. Also, when no answer config matches the current question number, setup carries on anyway. Next should only refresh the question, and a missing answer should stop the refresh early.

The btnNext handler calls OnInit() whenever m_isActivity is false, and its comment says plainly that it runs the whole OnInit again. The listener registrations for btnNext and start sit in this same setup code, which is probably OnInit. If so, every Next press adds another copy of each handler, so later clicks fire several times. I want Next to call only the part that lays out the question: InitScreen, which probably already exists in this file for that purpose, though I still need to check that it covers everything Next relies on. The m_isActivity guard stays as it is.

In the question-filling method, GetAnswerByID can return null. Today only the txtContent assignment is skipped in that case, and the code goes on to build the number list, which probably reads from answer further down. Returning early keeps the old text on screen and avoids that. A test should check that repeated Next presses fire one handler each time, and that an unknown questionTimes.no leaves the screen untouched without throwing.